The public wrapper methods GetFeatureDefaultStrategy and GetAllFeatureStrategies call their feature-index parameter "eFetureIndex", which is a misspelling. It shows up in IntelliSense and in named-argument calls. The parameter should be spelled correctly so the API reads cleanly and matches the naming elsewhere.

Both wrapper methods take a FeatureIndex_e named eFetureIndex and pass it straight to m_objCWUtility. The behaviour is fine. The name has a typo, and because these methods are public it leaks into tooling and into any caller that uses named arguments. The utility class is getting a similar cleanup at the same time, with the fields Callback and gCWEventHandler and the local ptr getting clearer names, so I'm fixing this spelling in the same pass. I'm leaving method names, parameter types and the second parameter strStrategyCollection as they are.

The rename covers the two parameter declarations and the two forwarding calls, one inside each body, and nothing else. C# parameter names are part of the surface for named arguments, so any caller writing eFetureIndex: would stop compiling. I should search the solution for that usage. Positional callers are unaffected. There's no runtime change to test. A clean build of the solution and a quick call of each method with a valid FeatureIndex_e are enough to confirm the forwarding still works.